Chat in a match is not yet covered end to end. A player should be able to type a line with the console's msg command and have it reach everyone in the room, tagged with their name. A line sent for the allies should reach only the sender's team and no one else. The receiving side also reads the chat payload with the message and sender fields the wrong way round. Match chat must reach the right people with the right name, or team talk leaks to the enemy. A test should pin both cases down.

The room job tests use Remote clients that record every Photon event into Events. The only helper for reading events is Received, which returns just the last Data hashtable for a given code. That does not fit chat. I need to see every chat a player got, in order, and to see that a player got none of a given line. So I'm replacing Received with a Chats helper that returns all ChatMessage payloads as a list. I'm dropping Received outright. It probably has no other callers, but I'll search before deleting it.

The test needs players on known teams. The Host helper connects a client and creates the room, but never sets a team. I'll set its team to Team.None and say so in its comment. That way the host counts as neither side when the team check runs. A new Join helper connects a named client with a given team, joins the room by name, and waits for ClientState.Joined. With the host, an ally on West, an enemy on East and the local network as "me" on West, I wait until the lobby is in the room and the ally's room lists 4 players. Only then do I send anything, so no event goes out before everyone is present.

Next come the two sends. DebugConsole.Execute("msg good luck") checks that the console command is wired to room chat. network.SendChat("push top", true) sends the team-only line. I wait until the ally has 2 chats. Then I assert the ally saw both lines in order, each with ChatSender "me". The enemy and the host should each see only "good luck". The host check matters most: it proves a team send does not go to a Team.None player. I'll also check whether East/West matching needs changes for a sender on Team.None. That case is not under test here.

On the receiving side, the chat handler reads the message from key 1 and the nickname from key 0. That is the reverse of how the payload is built. I'll swap them so index 0 is the message and index 1 is the sender. I still need to check that those keys line up with the numeric values of EventProperty.ChatMessage and ChatSender.